The enemy contact script is hard to read and maintain. Translate_Present takes a parameter with a meaningless name (xxxxx). Child-object lookups are padded with redundant hops like .transform.gameObject before GetComponent or SetActive. Spawned objects sit in locals named co and right_test that say nothing about what they hold. I'd like this cleaned up so the code reads plainly and the next person can follow hit handling, drops, explosions and egg hatching without decoding it. Nothing observable in the game (damage, drops, effects, hatching, spike spread) may change.

The script works, but much of it is noise. Translate_Present takes its drop chance as a parameter called xxxxx and copies it into the field xacSuatRaQua. Almost every child lookup goes Transform to GameObject to Transform or back before it does any work. Examples are transform.GetChild(0).transform.gameObject.GetComponent<SkeletonAnimation>(), the long chained assignments that configure the three UbhNwayShot components under the spike child, and gacon.transform.SetParent(gameObject.transform.parent.gameObject.transform). The pooled drumstick is held in a local named co, and the explosion object in one named right_test. None of this is wrong, but it hides intent, and in the spike setup the lines are long enough that a missed index would be easy to overlook.

My approach is a pure readability pass with no change in behaviour. GetComponent on a Transform resolves against the same GameObject as GetComponent on its gameObject, so calling it straight on the result of GetChild is equivalent. The same holds for using .gameObject.SetActive directly instead of .transform.gameObject.SetActive. SetParent(transform.parent) passes exactly the Transform the old chain ended on. I keep the repeated GetChild calls rather than caching the SkeletonAnimation or UbhNwayShot references in locals. Caching would be tidier, but it changes how many lookups run and how the code is laid out, and I want each line to map one-to-one to its old form so that reviewing it is trivial.

For the parameter, I rename it to match the field it fills, xacSuatRaQua. That creates shadowing, so the assignment has to be written as this.xacSuatRaQua = xacSuatRaQua. Without the qualifier it would assign the parameter to itself, and the field would silently keep its stale value. This is the one spot where a careless rename would change behaviour, so I am deliberate about it. I leave xacxuat and phantram_cong alone. The comment about the shared array still applies, and renaming those would spill into callers.

I rename the locals to duiGa for the spawned drumstick and hieuungNo for the explosion effect. The explosion local appears in two separate scopes, the pooled ObjectPool.Spawn branch and the Instantiate branch for particle enemies, so both get the same name independently. In the Instantiate branch I also drop the "as GameObject" cast. That only compiles if phatno is typed as GameObject, so that the generic Instantiate returns a GameObject. It is passed to ObjectPool.Spawn and the result is stored as a GameObject, which probably means it is, but I confirm the field declaration before removing the cast. Since these are locals and Translate_Present keeps its signature shape, no other file should need to change. The parameter name only matters to callers that use named arguments, and that still needs a quick search.

The conditions stay exactly as they are. That includes the checks on transform.GetChild(0).GetChild(0).gameObject, the activeSelf check that sets isvacham, and the 360f / soluonggai spread. Only the access path gets shorter. The child indices (0, then 3, then 0/1/2, then 0) must carry over exactly, and I compare each one against the old chain.

For verification, the important thing to pin down is that Translate_Present actually stores the passed value in the field, which catches the shadowing mistake. Beyond that, a play-mode parity check should cover several paths. An enemy killed with drops enabled should spawn its drumstick under chuadan. A killed enemy should place its explosion under khohieuung at 0.3 scale, or destroy it after 7 seconds for particle enemies. A hedgehog enemy should still fire soluonggai bullets spaced 360 / soluonggai degrees apart. A hatched chick should end up under the egg's parent with the hatched skeleton, the idle animation and the skin applied.